Desktop navigation styles are meant to imitate the mouse schemes of CAD packages: Unity, CATIA, Inventor, Revit, SOLIDWORKS and SketchUp. Today the only thing a style changes is which way the wheel zooms. The orbit and pan actions have no buttons bound at all, and neither do look, zoom or the arrow keys, so the camera cannot be driven from the mouse. Each style should orbit and pan with its package's own buttons and modifiers, the right ones should apply as soon as the style is switched, and chords that overlap between orbit and pan should resolve the way the package does.

Right now DesktopNavigationControls builds an action map with Orbit, Pan, Look, Zoom and Arrows and gives none of them a binding. The navigator polls Orbit.IsPressed() and Pan.IsPressed() every frame and reads Look for its delta, but nothing is ever pressed. The Navigation subclasses only differ in ZoomDirection, with Inventor and SOLIDWORKS flipping it. Nothing actually expresses the difference between the CAD styles, which is which buttons orbit and which pan.

My plan is to have each style own that mapping as data. Navigation gets abstract OrbitBinding and PanBinding strings, written as Input System binding paths with a modifier joined by '+'. For example, Unity's is "<Keyboard>/alt+<Mouse>/leftButton" and SOLIDWORKS pans with "<Keyboard>/ctrl+<Mouse>/middleButton". I could instead give the controls one hard-coded action map per style, or keep a switch over style types inside the navigator. Putting the strings on the style keeps all of a package's scheme in one class, next to ZoomDirection, and a new style is then just one more subclass. DesktopNavigationControls takes the Navigation in its constructor and passes these strings to AddAction. Look, Zoom and Arrows get fixed bindings because they are the same for every style: mouse delta, scroll y, and keyboard arrows. Since the controls now need the style, the navigator creates them in its constructor and no longer in a field initializer.

When the style changes, SetNavigation has to rebind as well as swap m_navigation. ApplyBindingOverride on Orbit and Pan replaces the path of the first binding without tearing down the asset or the enabled state. That is lighter than rebuilding the controls, and the enable and disable calls can keep their references. One thing I still have to check is whether an override on a '+' path behaves the same as the original binding from AddAction. Whether the Input System treats that form as a modifier chord in every version needs a look, and if it does not, I will fall back to building explicit composites.

The tricky part is overlap. In SOLIDWORKS, ctrl plus middle means pan, but middle alone means orbit, so holding ctrl plus middle fires both actions. CATIA has the same problem the other way round: middle alone pans and left plus middle orbits. The current rule always prefers orbit (`SetPanning(!m_orbiting && ...)`), which is right for CATIA and wrong for SOLIDWORKS. I will settle it by specificity: the binding that needs more controls wins when both are pressed, and I count controls by splitting the path on '+'. So orbit is suppressed when pan is pressed and pan's binding has more parts. Ties keep the old orbit-first rule. That covers the Unity, Inventor and Revit cases, where the two chords do not overlap, or where the chord with the modifier is already orbit.

Edge cases: the comparison reads m_navigation at poll time, so it uses the current style after a switch. A strict greater-than means equal-length bindings never flip priority. One thing to watch is that the Input System may itself suppress the shorter binding when a modifier composite is in play. If it does, the manual rule is harmless but redundant.

A test should build the navigator with each style and check that Orbit and Pan report the expected effective paths, including after SetNavigation to a different style. It should also simulate ctrl plus middle under SOLIDWORKS and expect panning but not orbiting, and left plus middle under CATIA and expect orbiting but not panning. Middle alone should orbit under SOLIDWORKS and pan under CATIA. Look, Zoom and Arrows should be bound whatever the style.